The Arduino serial scan does not look at the devices it is meant to. It is supposed to enumerate Win32_PnPEntity entries without configuration errors, but it actually queries USB controller associations under an invalid WMI scope. Entries that only mention "COM" somewhere, without naming a quoted port, can also slip through and produce bad port numbers. It should list only real Arduino-style ports.

The searcher is built with the two-string constructor. That overload takes a scope path first and a query second. So today the Win32_PnPEntity query string is treated as the namespace, and the query that actually runs is "SELECT * FROM Win32_USBControllerDevice". The intended filter on ConfigManagerErrorCode never applies, and the scope is not a valid namespace. I could switch to the single-query constructor. Instead I'll keep the two-argument form and pass "root\\cimv2" explicitly as the scope, with the PnPEntity query second. That makes the intent visible, and the sibling scanners share the same mistake and get the same fix.

The Antecedent check only asks for "COM" anywhere in the string. The parsing that follows assumes the text starts at an opening quote and skips four characters to reach the digits. An Antecedent with "COM" but no quoted port name would be sliced wrongly. Requiring the quote and "COM" together matches what the parser expects. Entries whose description matches but which lack this still get dropped, as before.

Tests should tag each fake entity with its WMI class. They should check that a Win32_USBHub entity with "(COM4)" is probably not returned, that the quoted-COM3 Arduino is, and that "CP210x for COM ports" yields no port.